When a tower next to a buff unit is sold and a new tower is built on the same tile, the new tower never receives the adjacency buff. The buff unit's tile state is also left stale when it is disabled. Tiles should be buffed again once a fresh tower occupies them.

BuffUnit keeps a dictionary, buffedTiles, that maps each adjacent tile collider to the buff amount already applied there. That way an upgrade adds only the difference and a flat amount is never added twice. When the tower on a tile is sold, its entry stays in the dictionary. A tower built on that tile later is then treated as already buffed and gets nothing, or only a later increase. The fix is to check each tile's PlaceableTile.Defense while looping. If it is null, I drop the tile's entry and skip it, so the next pass applies the full amount to whatever is built there. I prefer this over hooking the sell path, because it stays inside the loop that already reads the dictionary.

The disable path sets enabledBuff to false. It should also reset stat to StatToBuff.None, so a unit that is re-enabled doesn't carry over its old buff type. AdjacentTilesBuff gets the same tile check and resets totalBuffAmount, which probably matters for pooled towers. A test should sell a buffed neighbour, build a new tower on that tile, and confirm it receives the full buff exactly once.